Importing invoices and estimates line by line means each caller has to create the document header, work out the tax code from a yes/no style taxable column, and append the item line itself. Nothing does this in one step, and when something fails the caller cannot find out why. I want one call per line for invoices and one for estimates that does all of this. It should create the header unless the run is in line-only mode, and return False with a readable cause when the header, the tax code or the line fails. That keeps import loops short and makes failures easy to report.

Today this module has separate pieces. InvoiceAddSub and EstimateAddSub build a document header into InvoiceAdd or EstimateAdd. QBAPIAddSalesLine appends an item line to a list of Intuit.Ipp.Data.Line. QBCustomerFields.DEAddSub attaches custom fields. There is also a general sales add, but its own summary says it skips the stop check, the duplicate check and the blank name or id check that the invoice add performs. That makes it a poor base for an import path. Each caller currently has to put these pieces together and handle the results itself.

I plan two public entry points, one for invoices and one for estimates. Both pass the document type and every argument to a single private routine. The invoice and estimate paths differ only in which header builder runs, and only the invoice header takes accounts-receivable arguments. Two copies of an identical body would drift apart, so I would rather keep one. The public signatures stay parallel, so a caller can switch between invoice and estimate by changing only the name it calls. I route the header through InvoiceAddSub or EstimateAddSub, not the general add, so the stop and duplicate checks still apply.

Tax comes first. When pTaxableStr starts with Y, T or 1, compared case-insensitively after ToUpper, the line is treated as taxable. If no tax code and no tax code Id are supplied, pTaxCode becomes TaxCodeTaxDefault. If an Id is supplied, I resolve it through GetTaxCodeNdx. A negative index means the Id was not found, so I set pOutReason to name the Id and the customer and skip straight to the exit. A found index sets pTaxCode from TaxCodeAR. When a code is given with no Id, or the flag is blank or reads as not taxable, the supplied values pass through untouched.

Next, the header. Doing equal to "L" means the header already exists, so only the line is added. In any other mode the right header builder runs with pOutReason passed through, and on failure I exit without overwriting the reason it set. Before adding the line I clear ORItemRet, which probably stops the previous line's item lookup carrying into this one. After a successful line, custom fields are attached only when pCFAR is given and line custom fields are supported. That call passes InvoiceLineAdd even on the estimate path, and whether that is the right target for estimates still needs a look. Any exception sets QBv3Stat to False and builds a reason that includes the inner exception message when there is one. It is then reported through DoErrorsNoReturn, the usual way errors are raised in this module. Entry and exit are logged with fnDebug at level 5.

Elsewhere, import code that currently builds headers and lines by hand probably wants to move to these calls. Doing is module state here, so callers must set it to "L" for follow-on lines of the same document, or every line will create a new header. I also need to confirm that InvoiceAddSub and EstimateAddSub accept the named arguments I pass, including pOutAddObj, pDoTax, pDepartmentId and pOutReason.

Tests should check these cases. A taxable flag with no code picks up the default code. An unknown tax code Id returns False with the "Tax Code Id not found" reason and makes no header or line. A header failure returns False and keeps the header's reason. Line-only mode adds a line without a new header. Each document type builds the correct header. Two lines in a row with different items do not share item data.